When the connection search fails partway, GetProperties adds the point's current connection under its plain display name. If that name is already in the list, this throws. Then the property grid breaks instead of showing the connection choices. The fallback should not throw, and the current connection should appear once.

In the failure branch of the connection search, the code adds ppoint.CurentConnect to collection_children keyed by its DisplayName. The names gathered before the failure stay in the list. So if the current connection was already collected, or another connection has the same display name, the Add on the sorted list throws a duplicate-key exception, and that escapes GetProperties. The comment itself warns about this.

I'll handle it the same way as the normal path ("as above"). First I skip the add when collection_children already holds this connection as a value, so it is not listed twice. Otherwise I try the plain name, then name_2, name_3 and so on, up to a bound of 10000, and take the first free key. Catching the exception instead would hide the entry. If every suffix is taken, nothing is added, which is acceptable. A test should build a collection where a different connection already uses the current connection's DisplayName. It should then check that no exception is thrown and that the "_2" key maps to the current connection. A second test should confirm that an already-present connection is not added again.